Two of the MultiTeam test classes each carry their own private helper for "hover the ground here, left-click, and return whatever unit the brush just placed". The copies have already drifted. One throws when the click places nothing. The other returns null, and a test relies on that null to check that clicking outside any zone with no team ticked places no unit. The wanted outcome is one shared helper that all test classes use, with the null-when-nothing-placed behaviour, so that later tests don't copy it again and the copies can't drift further apart.

Today the colour/material test class defines a private static `ClickAt` that snapshots every existing `Unit` into a `HashSet`, sets `Game.Brush.CursorPosition`, presses mouse button 0 through `Input.SetMouseButtonDown`, steps a frame, and returns the first new unit with `First`. The team-menu test class has a near-identical copy that uses `FirstOrDefault`. That class needs the null result, because after unticking the team it asserts `Assert.Null(none)` for a click in `NoZone`. With `First` that assertion would be an exception instead of a failing check.

I'll move one public static `ClickAt` into the shared `Harness` class. Harness already holds a helper that adds a team by clicking through the team menu, a similar UI-driving approach. The shared version uses `FirstOrDefault`, since that is the only behaviour that serves both callers. For the colour tests that changes nothing in practice. If a click fails to place a unit, `unit.Team` or `GetComponentInChildren` dereferences null and the test still fails, just with a null reference instead of "sequence contains no elements". I accept that in exchange for one definition. I'm not adding an overload or a flag for throwing, because no test needs it.

Harness needs `System.Collections.Generic`, `Host` and `Landfall.TABS` for `HashSet`, `Game`/`Frames` and `Unit`. It also needs `UnityEngine.Object` spelled out, since `System` is imported there and a bare `Object` would be ambiguous. The team-menu file no longer uses `HashSet`, so its `System.Collections.Generic` import goes. Every call site becomes `Harness.ClickAt`. No new tests are needed. The existing `Assert.Null(none)` and the colour assertions already cover both the placed and not-placed paths of the shared helper.